In a Match-3 round, when the player runs out of moves and has too few gems for the next "five more moves" offer, pressing Buy does nothing. The player gets no feedback. Pressing Buy should open the not-enough-currency panel, the same way it opens the confirmation when the player can afford the offer. The gem balance should stay the same.

Today the moves-offer popup builds its purchase panels with only the buy-confirmation panel and the purchase-failed panel. The buy component's m_EnoughCurrency event is wired to ConfirmPurchase with those panels, but m_noEnoughCurrency is given an empty UnityEvent and nothing listens to it. A comment says the not-enough case was left alone on purpose, because the gem shop that panel opens belongs to the map. As a result, a short-of-gems Buy is silent. I plan to add a NotEnoughCurrencyPanel under PurchasePanels. Its m_buyGemsButtons gets an empty list, which probably keeps the panel from depending on the map's gem shop. I then wire m_noEnoughCurrency to ConfirmPurchase the same way m_EnoughCurrency is wired, so that ConfirmPurchase presumably picks the matching panel. I still need to check that assumption. I also have to update the comment.

I'll extend the existing test rather than write a new one. After the first purchase it keeps swiping, with a cap of 20 swipes, until the moves run out. It waits for the offer to appear again and clicks BuyButton. It then asserts two things: that PurchasePanels/NotEnoughCurrencyPanel is found, and that Gems is still 50. The 50-gem figure and the cost of the next offer are presumably right, because the earlier part of the test leaves 50 gems.